In the destroy-check code, two loops that probe neighbouring grid cells with Physics.OverlapBox store the box dimensions in a local named `vector3`. The name says nothing about what the value means, which makes the probing logic harder to read and review. The locals should have names that describe their role, with no change in behaviour.

Both loops build a Vector3 called `vector3` and pass it to Physics.OverlapBox. In the first loop it is the block size with a small 0.01f added to y, and it is then divided by 3 at the call site, so it is a base size that gets scaled rather than the final half extents. I'll call it `probeSize`. In the second loop the value is built from foundation.Scale (x and z divided by 5, y by 3) and passed straight through as the OverlapBox half-extents argument, so `halfExtents` is accurate there. I am keeping the two names different on purpose: one value is scaled again and the other is not, and a shared name would blur that. I could also fold the division into the first local, but that goes beyond a rename and I want this change to be purely cosmetic.

Both variables are scoped to their loop bodies, so nothing else needs updating. The positions, layers and the continue checks stay exactly as they are. A test only needs to confirm that the overlap results for a fixed scene are unchanged.